The log-group class exposes every setter and its log-writing method under one unreadable overloaded name, 꽀. Because of that, calls like logErrorMessages.꽀(sybaseConnection) and logErrorMessages.꽀(message, 1L, 0L, ...) look identical, and it is hard to tell what each one does. Each operation should have its own readable Portuguese name, and all callers should be updated so the logging code can be read and maintained.

In this cleanup routine the EventLogger is set up in the constructor with logErrorMessages.꽀(sybaseConnection). Execute then writes log entries through the same name: when a clean-up begins, when it finishes, and in both catch blocks where ex.Message or e.Message is added to the StringsValue prefix. Since everything is one overload set, only the argument types tell you whether a call binds a connection or writes an entry. That is the readability problem. Other callers of LogGrupo set a group, table and thread id through that same name, so I am splitting the overloads into DefinirConexao, DefinirGrupo, DefinirTabela, DefinirIdThread and GravarLog. Keeping one overload name and adding comments would still leave every call site opaque, so separate names are the better fix.

The rename must not change behavior. Every call in this routine keeps its arguments in the same order: message, 1L, 0L, and the trailing argument. The connection is still bound before any write. Every caller of the old overloads has to move at once, including callers in other namespaces. Any use I miss will fail to compile, or resolve to a different overload, so I still need to search the whole project for leftover calls. A test should check that a logger given a connection through DefinirConexao and then written to with GravarLog stores the same entry as before.